Several names in the welfare item script are misspelled or give no hint of what they hold. The reward property is spelled `jianlig`, the draw price sits in a variable called `gijina`, and the draw pool is `jtL`. The ad reward is `_jianlig`, which reads like a copy of the property. Anyone changing reward or draw logic has to work out what each name means before touching it. Please give these members clear, correctly spelled pinyin names that match their contents, such as reward, price, prize list and silver amount. Rewards, prices and draw behaviour must not change.

FuliItem has a private property, `jianlig`. Its setter writes the reward amount into jiangli_txt next to 白银, and its getter parses the number back out. The month-card click adds it to MainUIData.baiyi. The stage-welfare item sets it to 10 * zhanyi_index + 10 and pays it out, doubled when title_txt is active. The three paid-draw items each read a price from title_txt with the pattern "(\\d+)元宝" into `gijina`. If huangjin is lower than that price, they show a "需要 元宝" message and return. Otherwise they deduct the price and filter sheet0 rows into `jtL`: col_10 == 5, plus col_5 > 95 or col_4 > 95 for the narrower items. They then pick one entry with YP.ramdonInList. The ad handler rolls `_jianlig` with YP.ramdon(1, 8) and adds it to baiyi.

Nothing here is broken. The problem is readability. `jianlig` is a misspelling of jiangli, the reward, and it now sits awkwardly beside the correctly spelled jiangli_txt. What `gijina` means is unclear, but the value is plainly a price, so jiage fits. `jtL` says nothing about its contents. It is the list of candidate prizes, and jiangs matches the single pick `jiang` that comes out of it. `_jianlig` is worst, because the underscore suggests a backing field for the property when it is really an independent random silver amount. I'm naming it baiyin.

I'm keeping the change to pure renames. I won't restructure the three near-identical draw handlers into a shared helper, even though the repetition invites it. A rename pass should be reviewable at a glance and carry no risk to behaviour. Merging the handlers is a separate decision. The same goes for names that belong to other classes, such as MainUIData.baiyi and YP.ramdon / ramdonInList. Renaming those reaches into their owners and every caller, so I'll leave them alone here. This fits with the parallel passes in BattleControl, ZhaoJianitem, StarData, FuliMa and MSGManage, which also only rename locals and private members.

I need to check for collisions and scope. `jiangli` must not clash with anything else in the class. jiangli_txt is a distinct identifier, so that is fine. The property has no access modifier, so it is private. Renaming it can't break other scripts or Unity serialization, because properties aren't serialized. Still, the compiler should confirm there are no leftover references to `jianlig`. Each `jiage` and `jiangs` lives inside its own listener lambda, so reusing the name across the three draw items causes no shadowing. `baiyin` is a local and doesn't collide with the `baiyi` field on MainUIData, though the two names look close. I'll make sure the comment that mentions the property by name is updated too, so it doesn't point at a name that no longer exists.

Because behaviour must stay identical, the check is mostly that the project compiles and the flows still work. A test should pin that the stage reward is still 10 * zhanyi_index + 10 and is doubled when title_txt is active. A draw with insufficient huangjin must leave both the balance and clickTime untouched. A successful draw must deduct exactly the price parsed from title_txt and disable the button once clickTime reaches 3. The ad reward must add the same rolled amount to baiyi that it reports in the message.

I'd also grep scene and prefab references for anything wired by member name, such as UnityEvent method bindings. The renamed members here are a property and locals, not public methods, so nothing should be bound to them. That is still worth a quick look before calling the pass done.